The child-spawning loops in GoldAddAni1 and GoldAddAni2 use `num` as their loop index. That name reads like a count or an amount, not a position, which makes the staggered-delay and last-child checks harder to follow. Rename the index in both classes to a conventional name so the loops read clearly, with no change to behaviour.

Both animation loops walk `this.transform.childCount` children by index. They use the index three ways: to fetch each child with `GetChild`, to scale `delayTime` so the children start in turn, and to compare against `childCount - 1` so only the last child gets `setOnComplete` and fires the completion callback. Calling that index `num` suggests a quantity rather than a position. This is purely a naming issue, so I'll rename it to `i` everywhere it appears and touch nothing else.

GoldAddAni2 derives from GoldAddAni1 and has the same loop shape around `moveSplineLocal`, so I'll rename it there too to keep the two consistent. The closures passed to `setOnStart` and `setOnComplete` capture `transChild` and `action` or `actionOneGoldCompelete`, not the index, so capture behaviour doesn't change. Nothing new needs testing. A quick check that the coins still appear in turn, still hide until their tween starts, and that the callback still fires once after the last one lands is enough.